This form class no longer builds against the shared Common.Forms enums. It still refers to old member names: MalzonekCheck.PESEL, FieldType.NipPesel, Text, FreeText and NullableDecimal, and VerticalAlignment.Middle. The other generated PIT form classes are being brought onto the current vocabulary, where the names are Pesel, Nip, GenericText, TextMultiline, GenericNumber and Center. This class needs the same update so the project compiles. The update must not change how any field is positioned, validated or computed, or which spouse identifier is shown.

The class declares its static FieldDisplay objects with the old member names, and a few computed properties use them too. P_2 and P_2_s branch on _parent.MalzonekCheck == MalzonekCheck.PESEL or MalzonekCheck.NIP. The cached P_4 sum wraps its result in a NullableDecimal tagged FieldType.NullableDecimal. The static constructor lays out fields 1 to 13 using FieldType.NipPesel, Text, NullableDecimal and FreeText, with VerticalAlignment.Middle everywhere except field 13, which uses Top. Sibling form classes are moving to the current names in the same pass. They use MalzonekCheck.NIP and Pesel, FieldType.GenericText, Currency and Date_yyyy, and VerticalAlignment.Center. Once that lands, this file is the one left referring to members that no longer line up.

The fix is a mapping from each old name to its current member. I want each field to keep its meaning, not just to compile. PESEL becomes Pesel and NIP stays NIP, which matches how MalzonekCheck is spelled elsewhere in this pass. Middle becomes Center, and Top stays as it is. Plain Text becomes GenericText, and FreeText on field 13 becomes TextMultiline because that field is a large free-form box. NullableDecimal as a field type becomes GenericNumber, both on field 4's display and on the value P_4 builds, so the two stay consistent. Radio, Regon and Date_dd_mm_yyyy keep their names.

The least obvious mapping is NipPesel on fields 1 and 2. These fields hold either a NIP or a PESEL, chosen by the radio pair next to them. I map them to FieldType.Nip. I still need to check what validation and formatting Nip applies, because if it only accepts the NIP shape, a PESEL entered through the wizard could be rejected. I could add a combined member back to the enum. But the enum is shared, and the other forms are being normalized onto its existing members, so I would rather confirm Nip's behavior than reintroduce a legacy name for one class.

Nothing about branching or arithmetic changes. P_2 still returns MalzonekPESEL, MalzonekNIP or null depending on the selection. P_2_s keeps its nested IIF exactly as it is; I am not reworking which radio value it returns. The P_4 sum keeps its ParentAs terms across the PIT_37, 36, 36L, 38, 39 and 28 parents. It keeps caching under key 0 as well, and the comment saying ClearCache must run when the parent changes still holds. Positions, read-only flags, SetMaxLength(100) and ApplyXsdConstraints after construction all stay the same. Only the identifiers change.

Other generated forms need the same sweep, and some of their mappings differ from this file's. Money becomes Currency, Alfanumeric becomes GenericText, Year becomes Date_yyyy, and MalzonekDodany.Nip and MalzonekCheck.Nip become NIP. I should search the model for remaining uses of the old names, including NipPesel and Middle, so a stray reference doesn't fail the build later.

For tests, I want to pin down the field metadata after the static constructor runs. Fields 1 and 2 should carry Nip, 3, 5, 6, 9 and 10 GenericText, 4 GenericNumber, and 13 TextMultiline. Vertical alignment should be Center everywhere except field 13, which is Top. P_2 should return the PESEL for a Pesel selection, the NIP for NIP, and null otherwise. P_2_s should give the same radio value as before for each selection. P_4 should produce a GenericNumber-typed value equal to the parent's term. A check that a PESEL is accepted in fields 1 and 2 would confirm the Nip mapping.